On both the window page and the text page of the MB4000 OPOS test tool, the dropdown that picks an attribute is named as if it chose an alignment. On the window page it holds "OFF ( 0 )", "ON  ( 1 )" and "BLINK  ( 2 )" and feeds SetDescriptor. On the text page it holds NORMAL, BLINK, REVERSE and BLINK_REVERSE and feeds DisplayText and DisplayTextAt. Nothing in the tool aligns text, so the name misleads anyone reading the code or writing tests that look the control up by name. The control should be named for what it is: an attribute selector. Its behaviour and layout should stay exactly as they are.

On the window page today, a ComboBox called cb_align is a DropDownList with three items, OFF, ON and BLINK, at point 177,242. The form's constructor sets its SelectedIndex to 1, and set_descriptor_Click passes that index straight to SetDescriptor as the attribute value. The text page has a second cb_align with four items, NORMAL to BLINK_REVERSE. Its SelectedIndex goes to DisplayText and DisplayTextAt, and a comment there says the item order matches OPOS text attribute values 0 to 3. Both controls carry attribute values, so "align" is simply the wrong word, and the code around them already calls that value the attribute.

I considered keeping the field and only changing the Name string, but the tests look controls up by name, and a field whose name differs from its Name property is more confusing than the current state. So I rename everything together to cb_attribute in both forms: the field declaration, its construction, every property assignment, the Controls.Add call and the Name string. The items, DropDownStyle, location, size and TabIndex stay as they are, so the forms look and tab the same.

Everything that touches the control has to follow. That means the window page constructor and its click handler, the text page constructor (which sets SelectedIndex to 0 because a DropDownList otherwise starts at -1), both display handlers and the comment that names the combo. In the tests, VfdDisplaySendsTheTextWithItsAttribute and the descriptor test fetch the control by string, so their lookups must change to "cb_attribute". A missed string would only fail at runtime. I should still search for any other code that refers to "cb_align" by name and might not break at compile time.

The existing tests already pin down the behaviour. Selecting index 2 on the text page must still send the text and log "DisplayText :0, res = 0". Setting n_id to 3 with index 2 on the window page must still log SetDescriptor and show "Descriptors: 00020000". If both pass under the new name, the rename has kept the index-to-value mapping intact.